Today the test for UNLOAD and GPS only checks requests sent as plain, uncompressed packets. Clients can also send packed (compressed) payloads. Nothing confirms that a compressed UNLOAD document still reaches the orders folder with its original content. The test should cover the compressed path too, so a regression there gets caught.

The current test starts a Сервер with a "soft;U1;..." config. It sends UNLOAD and GPS through сервер.Запрос with documents built by Сервер.Документ, then reads order1.xml and track1.xml back from the orders and gps folders. That path never packs the payload, so the server's handling of a compressed incoming packet goes untested. It is probably where unpacking happens before the document is written out. I want the same test to send a second UNLOAD whose Пакет has been through Упаковать(), and to check that order2.xml on disk holds exactly "<Orders/>".

I skip the сервер.Запрос helper here because it presumably builds an unpacked packet. Instead I build the Пакет myself with ID, Session and data, pack it, and send it over a Соединение to 127.0.0.1 on сервер.Порт. This is the same pattern one of the new server-exchange tests uses. The test should pin down three things: ВыполнитьКоманду returns true, the reply ID is "OK", and the file content read back as text matches the uncompressed original. The test name gets extended to say that the compressed document is written too.